Clean up some confusing names in ModuleManager. The local that holds the resolved form is called theForm2. A region label reads "Outdated theForm" when it covers the LaunchScreen code. A doc comment on GoBack says "previous theScreen." These mislead readers and make the class harder to maintain. Behavior must stay exactly as it is.

In the method that resolves a module's form and then invokes a method on it, the result of GetModuleForm( theModule, theForm ) goes into a local named theForm2 and is passed to CallMethod. Next to the theForm parameter, that name is easy to misread. I'm renaming the local to form. The rename stays inside that method, so nothing else needs to change, as long as no other local called form is already in scope there. The compiler will catch that if there is one. I'm not touching the theAssembly local in that method.

The region header "Outdated theForm" doesn't describe its contents. Its first doc comment talks about looking up a named screen and launching its pnlScreen panel, so "Outdated LaunchScreen" is the accurate label. The GoBack summary should say "screen" in plain English. None of this affects compiled behavior, so a build plus the existing tests for module launching and navigation is enough. No new test is needed.